The UI-driving helpers for pressing a button, stepping the vertical menu axis, opening the 进度 page from the menu and reading a save slot's text are copied into several test classes, and the map and start tests each re-script the menu walk by hand. The copies should be consolidated so there is one definition to maintain, and the tests stay readable and keep their behaviour.

The record tests already define Press, Down, RecordPage and Slot as private statics. The map tests keep their own Press and a Down that takes no count. They then walk 菜单, click 系统, run two frames, Down, Submit, Down, Submit, and join the Item1 texts with Linq. The start tests carry their own Press and Down copies and inline the same sequence inside RecordSlot1. Every copy sets the UI纵向选择 axis to -1, runs one frame, resets it and runs another. The behaviour is identical, so the duplication has no reason to exist.

The smallest step is to widen those four record-test helpers to internal and have the other test classes call them through RecordTests. I would rather do that than move them into a new helper class, because Down already defaults to one step and Press already takes an optional frame count, so they cover every caller. Scene stays private since only the record tests use it. After that, the map tests drop their copies and the Linq import, and RecordSlot1 becomes RecordPage, then Down, then Press with the caller's frame count. The tests themselves act as the check. The saved slot 1 should still show 【金丹门】, and the start flow should still save and back out with two 返回 presses.